The Windows logon and impersonation code passes bare numbers to LogonUser and DuplicateToken, with a comment explaining what they mean. A reader has to know Win32 values to follow it. It should read plainly, with no change in behaviour.

Today LogonUser is called with 2 and 0. A comment says these are the interactive logon type and the default provider, "the same values as the named constants". DuplicateToken is called with a bare 2 for the impersonation level, and nothing explains it. Named constants for these values already seem to exist, so the literals just make the calls harder to check against the Win32 documentation. I'll pass LOGON32_LOGON_INTERACTIVE and LOGON32_PROVIDER_DEFAULT to LogonUser and drop the comment, since the names now say what it said. I'll pass SecurityImpersonation to DuplicateToken.

The one real risk is that a constant holds a different value than the literal it replaces, which would quietly change the logon type or the impersonation level. I need to check the declarations: 2 and 0 for the two logon constants, and 2 for SecurityImpersonation. I also need to check the types fit the P/Invoke signatures, so the calls still compile without casts. A test can only pin down that these constants keep those values. The error handling, GetLastWin32Error logging and ThrowWin32Exception paths stay as they are. This fits the naming cleanups being made in the logger and serializer code alongside it.